The TMA results calculators return probe and sample-shape names that our shared thermal enums cannot represent. The probe enum currently ends at FilmORFiber, and the shape enum ends at FFGeneric = 8. Results code that maps those names onto our types therefore has nothing to map to and does not build. These values need to be representable without changing what any existing member means.

The probe enum currently runs implicitly up to FilmORFiber, its last member, and the sample-shape enum ends explicitly at FFGeneric = 8. The TMA results calculators name probes such as Compression, ExpansionVIIFixture, PenetrationLWT, Punch, kNoProbe and kTension. They name shapes such as Beam, Cone, Cylinder, LWT, kCantilever and kThreePointBend. None of these exist here, so the names cannot be expressed. I am appending all of them to the two enums with explicit values starting at 9. I am not reusing close existing members, because the calculators use these exact names, and existing values may already be stored or compared, so none of them may move. I am also not putting the new names in a separate enum, because the consumers expect these types. Explicit numbering keeps the new values from depending on member order.

Some edge cases need care. Both enums now contain an Undefined and a kUnknown member, and the probe enum gains a Compression member. I should check that nothing parses these by name in a way that clashes. Code that switches exhaustively over either enum, or assumes a maximum value, still needs a look. A test should pin down that the existing members keep their values, with FFGeneric still 8, and that each new name resolves to its stated number, for example kExpansionCompression0250 to 26 and kShearFilm to 28.